Several service methods in the wcfhumanity namespace use throwaway local names such as rowsList1, row1 and dtPost1. These names give no hint of what the variables hold. In these methods, one list collects the data rows. A second list wraps them in an envelope that carries responseData and Status (and, in one method, StatusMsg). One table holds family members. Because the names are so close, the data list and the envelope list are easy to mix up when reading or editing the code. I want descriptive local names, and the serialized JSON each method returns must stay exactly as it is today.

Right now each of these methods builds its reply the same way. It loops over a DataTable and fills rowsList with one dictionary, row, per record. It then creates a second dictionary, row1, holding rowsList under the key "responseData" and "success" under "Status". It adds row1 to another list, rowsList1, and passes rowsList1 to JavaScriptSerializer.Serialize. The names rowsList and rowsList1 differ by a single digit but mean completely different things. The first is the payload and the second is the outer envelope. That gap in meaning is the whole issue. Nothing is broken at runtime, but a reader has to trace every use to work out which list is which.

I'll rename rowsList1 to responseDatalist and row1 to responsedata, because the object is the response envelope. I'm keeping rowsList and row, since they already describe what they hold. In the method that saves family details, result.Tables[1] is stored in dtPost1. Its columns are checked for MemName and MemRelation, and its rows are passed to SP_User_FamilyDetails_Save. I'll call it dtFamily, since it has nothing to do with posts.

I considered a bigger cleanup. The envelope-building block is almost the same in every method, so pulling it into a shared helper would be easy. I'm choosing not to do that here. A helper would change how the methods are structured, and the task is only about readability. A rename is easy to review and can't change behaviour. The envelope also differs in one method, which adds "StatusMsg", so a helper would need a parameter for that. That's a separate decision, not part of this one.

The main thing to get right is that the dictionary keys stay untouched. "responseData", "Status" and "StatusMsg" are string literals that clients parse, and they must not be renamed along with the variables. The new local name responsedata looks very like the key "responseData", so I need to be careful that a find-and-replace doesn't touch the literal. Dictionary key order also matters for the serialized output, so each Add call keeps its current position. Each rename has to reach every use inside its method, including the declaration and the Serialize argument. Otherwise the compiler will complain, which at least makes any miss obvious.

The same tidy-up applies to sibling service files in this namespace. Get_Volunteer_Coordinator has rows1, row1, rows2, row2, serializer1 and dt_data2. Another file has resultDS1, resultDT1, resultDS1_1 and resultDS2. A third has a loop variable dr1. I'll use the same responseDatalist and responsedata names there, so the envelope reads the same everywhere. Where it fits, the dataset names will describe what each stored procedure returns: login, service or reference data. Other files in the project probably use the same pattern and still need a look.

For testing, the right check is that each renamed method returns byte-identical JSON before and after, both on the success path and on the "No Records Found." exception path. That means recording the serialized strings from a few known requests and comparing them, including key order and the extra StatusMsg field. For the family-details save, a test should confirm that the same sequence still runs, one delete followed by one insert per member, and that a missing MemName or MemRelation column still throws the same message.